Runs have no enemy waves. The enemy wave entries set up per level (how many, how far apart, which lanes, which movement pattern, whether a wave comes with the next one or waits until the field is clear) are just data: nothing reads them during a run. Nothing places the level's extras either: a generic enemy, rubies, traps or a rare buff. A level section should put its waves and extras ahead of the hero, facing it, as configured. It should report when it is finished, so the run does not move on while enemies are still alive.

Right now EnemySpawn is only a serialized description. It has amount, rate, nextSpawn, position, spawnData, pattern, specialEnemy and the withNext and dontSpawnTillDeath flags, plus left and leftCurrent counters. Nothing walks through an array of these entries during a run, so a level's waves never appear. I want a MonoBehaviour next to EnemySpawn that owns one level's array together with its LevelSettings. The hero picks it by level, and it plays the waves in order. Keeping it in the same file as EnemySpawn makes sense because it uses EnemySpawn.SpawnPosition directly.

The flow works like this. StartSpawning resets every entry's counters and sets the first spawn time, honouring a pending static spawnLag. It then places the one-off extras: a generic enemy on a random lane if the settings allow one and the tile has one, and five rubies in a row on one lane starting at half the spawn distance. If distanceCount has reached the tile's next buff distance, it also places a rare collectable at three quarters of the distance and rerolls that distance. Update then steps through the waves. Each call to SpawnWave uses up one of the wave's amount. It takes a folder from the pool for every lane the position allows, tags its enemies with specialEnemy, places it, and plays the pattern clip on it, adding the clip to the folder's Animation first if needed. When a wave's leftCurrent reaches zero, the next spawn is timed by that wave's own nextSpawn gap instead of its rate.

I am deciding how the spawner knows the field is clear. Keeping a list of spawned enemies would not work well, because folders are pooled and reused. Instead, a static allowEnd flag is voted on each frame through AllowEnd: a live enemy says false, and a dead or departed one says true. This is cheap, but it means the last vote of the frame wins. Whether that holds with several enemies alive needs checking against how RunnerEnemy calls it. The flag gates two things: a dontSpawnTillDeath wave waits on it before its first spawn, and the spawner only stops running once all waves are out and allowEnd is true. Spawning also pauses while the hero is dying.

Several edge cases need care. The position switch maps Left, Middle and Right to single lanes and the No variants to the other two, with any other value meaning all three. If the scene runs backward, the distance ahead is negated, and the rotation is always turned 180 degrees from the hero's so objects face it. If doodads are off, a spawn object with no RunnerEnemy counts as a trap and is skipped, but its count is still used up so the wave still ends. An empty pool returns early instead of throwing. withNext only triggers the following wave if that wave has not started yet. A pattern on a folder without an Animation component would fail, so prefabs need to be checked.

Other code has to meet this. RunnerHero has to call StartSpawning, IsRunning and GetLevelSettings and set spawnLag and tileJustEnded. It also needs laneWidth and BackwardScene, which it probably provides. TileCanvas needs genericEnemySpawn, GetCollectableSpawn, NextCollectableBuffDistance, RandomizeNextBuffDistance and GetRareCollectable. RunnerEnemy needs a specialEnemy field and has to call AllowEnd. I still need to confirm each of these.

Tests should pin down several things. The lane mapping for every SpawnPosition value. A wave of amount n produces n spawn calls spaced rate apart, then waits nextSpawn before the following wave. withNext fires both waves together. dontSpawnTillDeath holds while allowEnd is false. The spawner keeps running after the last wave until allowEnd is true. Placement is mirrored in a backward scene. With doodads off, trap-only waves place nothing yet still finish.